Several methods in GameEnvironment use local variable names that hide what the values are. Examples are `ll`, `temp`, `t` and `t1`. `TimeTemp` holds elapsed seconds. `MillisecondsPerSeconds` actually holds the ticks of a fixed reference date. These names make the energy regeneration, time, achievement parsing and key/value parsing code harder to read and easy to misunderstand. Anyone maintaining this code should be able to tell from the names what each value means. The rename must not change behaviour at all, including save-data parsing and the energy calculation.

The stage-refresh code collects every UI_Btn_Stage into `ll` and calls Init on each one. The achievement loader splits the stored string on '|' into `temp` and reads it three entries at a time as progress, done flag and sent flag. The energy code stores `NowTime() - StartDisable` in `TimeTemp`, divides by Timer to get countTimes, adds that to Energy and returns the remainder. NowTime subtracts the ticks of 1 January 2016 from DateTime.Now.Ticks and returns whole seconds. The local holding the 2016 ticks is called `MillisecondsPerSeconds`, which is flatly wrong. The dictionary parser splits on '|' into `t` and then each item on '=' into `t1`. None of this is broken. The problem is only that the names mislead or say nothing.

I'm renaming locals only. `ll` becomes `stageButtons`. `temp` becomes `vals`. `TimeTemp` becomes `elapsed`. `TimeBefore` and `MillisecondsPerSeconds` become `nowTicks` and `referenceTicks`. `t` and `t1` become `pairs` and `pair`. I'm not extracting helpers, changing the triple-based parsing, or switching NowTime to a different clock or epoch. Those would change behaviour or stored values. A pure rename keeps the risk near zero, and every name is local to its method, so no caller or other file has to change. I'll leave the existing comments alone since they already describe the behaviour correctly. I also won't fix the `achivementProgress` spelling or the `Send` field name, because those reach beyond local scope.

Existing edge cases stay exactly as they are. An empty achievement string still returns early. A string whose length is not a multiple of three would still fail on index access. A null input to the dictionary parser still returns null, and an item without '=' would still throw. The remainder from energy regeneration is still below Timer as long as elapsed is non-negative. I just need to make sure each renamed variable replaces every use within its method, with no stale reference left that might bind to a field of the same name.

For tests, the point is that outputs are identical before and after. Loading "5|1|0|0|0|0" should give the first achievement progress 5, done, not sent, and leave the second at zero. With Timer 300 and 1000 seconds elapsed, Energy should rise by 3 and the method should return 100. A string like "a=1|b=2" should parse into the expected dictionary. NowTime should still count seconds since 2016-01-01.